Assigning malformed client-code text such as "1B" or "1B12x" to an STU's ClientCodeString throws a FormatException, instead of the text being rejected as unparseable. Bad input should leave the existing client code (for example "1A0042") unchanged and must not crash the caller.

The parse routine assigns RL from the two hex digits and then converts the UC group with Convert.ToInt32. The regex lets UC match with a trailing x or X, or match empty, and the existing comment admits that Convert.ToInt32 then throws rather than returning false. The method already has a true/false contract, so the exception escapes it. Text like "1B12x", and probably "1B" with an empty UC, brings it down. I could tighten the regex, but I'm not sure what else relies on its current shape. Wrapping the call in a catch would work but hides intent. Int32.TryParse returns false directly and accepts the same integer style, so it is the smallest fix.

On failure, TryParse writes 0 into ClientCode, and RL has already been assigned before that point. That only helps if the caller really ignores the out values when false comes back. I still need to check that the ClientCodeString setter does this. A test should set "1A0042", then assign "1B" and "1B12x", and check that ClientCodeString still reads "1A0042".